The volume slider in the pause window changes nothing you can hear, and dragging the look touchpad turns the view wrongly: a resting finger keeps turning it. The kept volume should drive the scene's mixer, and look should turn by the kept sensitivity only while the finger moves.

Today the settings test only checks that the kept values (vibration, graphics, language and so on) come back in the next scene. GameSettings stores Volume but never touches an AudioMixer. UITouchpad.OnDrag writes the frame's delta times Sensitivity straight into Yaw and Pitch, and nothing clears them until the drag ends. So a finger that stops still keeps the view spinning, and the sensitivity is probably applied twice if the controller also scales by it. The fix moves volume onto the mixer's "Volume" in decibels and makes the touchpad build up drag movement for Update to hand on once, leaving sensitivity to the controller.

In the test I extend the scene-reload check. Resolving AudioMixer and reading "Volume" should give the decibels of the kept volume, -10.46 to two places. For look, I begin a drag on the HUD's LookTouchpad, move the finger 5 pixels once, then step 10 frames. The Movement's yaw should be 5 × 6 × 0.7, where 0.7 is the kept sensitivity and 6 is probably the controller's turn factor. If the resting finger kept turning the view, or the sensitivity were applied twice, this angle would come out different.